In the transport reports, choosing the "Challan (Broker)" type, picking one broker and a date range should list only that broker's challans. When challans for self-vehicle bookings are turned on (TptChallanForSelfVehicleBookingReqrd), the report also pulls in self-vehicle challans from every broker in the period. A printout for "TPT BROKER" can therefore contain another broker's challan, which makes the statement wrong for settling with that broker. The self-vehicle challans must respect the chosen broker just as the regular challans do, and a test should guard this.

In the broker-challan branch of the transport report, the self-vehicle part of the query joins tptDocChallan to tptDocChallanDetails, and then to V_TptBookingVehSelf through tSchLrNo = VehGrNo. It filters on CompId, FnYrCode, tSchEntType = 'VehBookSelf' and the tSchChallanDate range from dtpBillsFrom to dtpBillsTo. It never filters on the broker. So with the self-vehicle flag on, every self-vehicle challan in the range for the company and year gets added, whatever broker was chosen in cbParty. The regular challan portion probably already restricts by broker. That would explain why the bug only appears when this flag is set.

The fix is to add tptDocChallan.tSchBrokCode = CodeParty to that query's WHERE clause. CodeParty is the ledger code the form already resolves for the selected party, so the filter matches what the user picked. Another option is to drop the unwanted rows from dtDet after the query runs. That would just hide the problem in the UI and keep loading other brokers' data, so filtering in SQL is cleaner. I'll qualify the column with tptDocChallan to match the style of the nearby clauses and avoid any ambiguity across the joins. Building the SQL by string concatenation is how this query already works, and I'm not changing that here.

Edge cases: a self-vehicle challan whose tSchBrokCode is empty will now drop out of every broker's report. That seems right for a per-broker statement. The party type shared with the other report types also needs a look, to make sure CodeParty really holds the broker code in this branch and not a stale party value.

For the test, I'll add a second broker ledger, LDG95010 "OTHER BROKER". I'll give it a self-vehicle booking VB702 with GR VG702, and a challan CH702 dated 15 June that points at that booking with tSchEntType 'VehBookSelf'. Then I set TptChallanForSelfVehicleBookingReqrd to true and open frmTransportReports. I select type index 2, Challan (Broker), pick "TPT BROKER", set June, confirm the date, choose the first entry in cbBills, and read the private dtDet. The assertion is that dtDet holds exactly one row, CH701 for TPT BROKER, with no CH702. Cleanup in a finally block deletes the inserted rows and closes the form, so the other tests are not affected.